On Linux under Mono, for example when the main window is driven by tests under Xvfb with HOME pointing at a temporary folder, the app's data folders come out wrong. The shared and local data folders, the Graphics and Sounds folder and the wallet backup folder are all built with a literal backslash inside one path segment. On Linux that gives a single directory with a backslash in its name instead of nested folders. The folders should nest properly on every platform, and the layout on Windows must stay exactly as it is.

Each of these path helpers takes a special folder from Environment.GetFolderPath and appends a verbatim string such as @"Calterio Software\eWallet\Wallet Backups" through Path.Combine. On Windows the backslash is the directory separator, so this works. Under Mono on Linux the separator is '/', so the whole string becomes one file name that contains backslashes. Directory.CreateDirectory in PathToWalletBackups then creates a single strangely named folder, and the Directory.Exists check on the Documents "eWallet\Graphics and Sounds" path never finds a real nested folder.

The simplest fix keeps Path.Combine and passes each segment as its own argument: "Calterio Software", "eWallet" and then "Graphics and Sounds" or "Wallet Backups" where needed. Path.Combine then puts in the platform separator. I could swap the backslashes for Path.DirectorySeparatorChar inside the strings, but the multi-argument overload is cleaner and easier to read. On Windows the result is the same string as today, so existing users' data and backups stay where they are. I'll fix every occurrence in this class: PathToDataFilesThatMayBeSharedByMultipleUsers, PathToLocalDataFiles, the graphics-and-sounds lookup, PathToWalletBackups and the auto-backup default branch. Any other literal backslash paths elsewhere in the project still need a look. Separately, the settings migration needs to handle Mono's NotImplementedException from GetPreviousVersion, or the window won't start under the tests at all.

A test should set HOME to a temp folder, as the new main-window tests do through their runsettings. It should check that each helper returns a path whose parts, split on the platform separator, end in "Calterio Software", "eWallet" and the right subfolder. It should also check that asking for backups with createIfMissing set makes real nested directories, with no directory name that contains a backslash. On Windows the returned strings should match the old ones exactly.